Loading a document happens inside UndoManager.JustDo, but those changes still raise the undo manager's BeforeChange event, which can leak into a running global transaction. Changes made in JustDo should not raise BeforeChange. Changes recorded with UndoManager.Do should keep raising it.

UndoAware fields probably tell the document's UndoManager about every value change, and that notification raises BeforeChange without checking whether the change is being recorded. A load runs through UndoManager.JustDo with a null document, so nothing is recorded, yet a subscriber still treats it as a user edit. Through Document.BeforeChange that can pull load work into an active global transaction. I think the fix belongs where BeforeChange is raised: it should fire only when a change is actually recorded. The alternative is to make every subscriber check whether it is inside JustDo. That spreads the rule across many places, and any future subscriber can forget it.

The test should pin down both sides. It uses a TestDocument with an UndoAware<string> and counts BeforeChange. Setting the value inside JustDo(null, ...) must leave the count at 0. A later Do(document, "edit", ...) must raise it exactly once, so the suppression does not swallow real edits. I still need to check that nested Do inside JustDo behaves sensibly.